The spatial grid class is hard to read because several local names say nothing about what they hold. The per-axis cell dimensions in the constructor are called caseX, caseY and caseZ. The cell being scanned in DeregisterNonexistant is called gridComponent even though it is a GridArea, not a component. The entity variables in RegisterEntities and RegisterChildren are single letters. Anyone working on the grid has to decode these names first. I want descriptive names throughout, with no change in behaviour and no change to the public surface of the class.

The constructor works out how many cells fit along X and Y from the border extents and the requested width and height, and uses depth for Z. It then divides each extent by that count to get a per-axis cell size and stores it in caseX, caseY and caseZ. Those values give gridSize, the starting offsets at half a cell, and each cell's centre in the triple loop. "case" reads as a control-flow keyword, or at best as a vague word for a box. These values are cell sizes, so cellSizeX, cellSizeY and cellSizeZ say exactly what they are. Every use is local to the constructor, so the rename stays inside it.

In DeregisterNonexistant the local gridComponent holds RelevantSpaces[i], which is a GridArea. Calling it a component suggests it is one of the entity components, such as CollisionComponent, which sits close by in this file and really is a component. I'll call it area. It is declared at the top of the method and used only in the nested loop, so the rename touches the declaration, the assignment, the Occupants accesses and the Deregister call, and nothing else. The existing comment about Deregister shrinking RelevantSpaces and the inner index restarting from the end still describes the code correctly. I'm leaving the comment and the loop logic alone, because this pass is about names only.

RegisterEntities passes a lambda to Parallel.ForEach with the parameter a. RegisterChildren takes a and loops over its Objects with a local e. Renaming these to entity, parent and child makes the recursion read naturally: each child's collision components register to the grid, then the method recurses into that child. I'm choosing lowercase entity. It differs from the type name Entity only by case, which C# allows and which is the usual convention.

The renames could clash with names already in scope, so I need to check a few things. In the constructor, cellSizeX and the others must not collide with any existing field or local. I also want to confirm that nothing else in the class is called area, entity, parent or child. If a field shared one of these names, the new local would shadow it and silently change meaning. RegisterChildren is private, so renaming its parameter can't break callers elsewhere. I'll still check that no call inside the class passes it as a named argument. The lambda parameter entity must not clash with a local in RegisterEntities, and there are none besides i and component inside the body. The loop counters i, j and k stay as they are, since they are conventional and already clear.

Nothing outside this file needs to change. LengthX, LengthY, Size, Spaces, RelevantSpaces and the method signatures keep their names, and only locals and one private parameter are renamed. The comment about cell depth in the constructor still refers to what gridSize computes, so it stays accurate without editing.

Because this is meant to be a pure rename, tests should pin behaviour, not structure. For a known set of borders, width, height and depth, a test should check the cell count, and the centre and gridSize of a few cells, including the corners and one interior cell. A test on DeregisterNonexistant should register several entities, keep only some of them, and confirm that the missing ones leave every cell's Occupants. A registration test with a nested hierarchy, an entity with a child that has its own child, should confirm that collision components at every level end up on the grid. If these pass both before and after the renames, the refactor is sound.